When a page contains an element with an empty reference, such as an inline script with no src or a form with no action, the mailer stops processing the rest of the page. Later stylesheets, scripts, links, forms and images are then left unrewritten or unembedded. Elements with an empty reference should be skipped, and every other element should still be handled.

In each of the loops over css, scriptFile, link, form and image in the Smtp_mailer code, the body checks whether the href, src or action is empty and then returns. That exits the whole method, not just that element. An inline script with no src therefore aborts processing before the external /script.js is embedded, and an action-less form does the same before the later form's action is made absolute. The image loop has the same check and probably skips every image that comes after. The fix is to use continue instead of return in all five places, so an empty reference skips only its own element. These checks sit inside try blocks. I still need to look at what those try blocks do around continue before I count on it.

The existing test page should gain an inline script before the external one and an empty form before the one whose action is post.aspx. The test's current assertions should then still pass: the script gets embedded, the action is rewritten, and the image and link after it are processed.